The zip-wrapper code and its callers are cluttered with redundant casts and sized array literals. Examples are `(object[]) null` passed to reflection calls, `(object)` on each invocation argument, and `new object[2]` with the length written out. This noise makes the reflection glue hard to read and review. The code should read as plain, idiomatic C#, and its behaviour must not change.

In `ZipFileInfoWrapper`, the `Name`, folder-flag and `LastModFileDateTime` getters each call `PropertyInfo.GetValue(this.fileInfo, (object[]) null)`. `GetStream` invokes `getStreamMethod` with `new object[2] { (object) FileMode.Open, (object) FileAccess.Read }`. None of these casts affect overload resolution. Passing a bare `null` to `GetValue(object, object[])` or to `Invoke(object, object[])` still binds to the same overload. Enum values convert to `object` implicitly, so they are boxed exactly as before, and an array initializer fixes its own length. I'll drop the casts and the explicit sizes but keep the result casts to `string`, `bool`, `DateTime` and `Stream`, because those unbox or downcast the reflection results and are required.

I apply the same cleanup to `ZipArchiveWrapper.OpenOnFile` and its files enumeration, to `Program`'s `stream.CopyTo(fileStream)`, and to the test's `DateTimeOffset` assignment, which relies on the implicit conversion from `DateTime`. The existing extraction test should still pass unchanged. It checks that folders and files come out with the right content and timestamps.